The looping alarm-sound form still reads its sound file name through the old `Settings.GetInstance` wrapper and records its progress in `c.frmID`. The rest of the program now uses the standard application settings and one shared code-position marker, so this form is out of step. It should match them, so it builds and reads the same settings as everything else.

Right now frmSuonoContinuo builds its SoundPlayer at construction time from `Application.StartupPath & "\wav\" & Settings.GetInstance.SoundFile`. Its Load and FormClosing handlers write 321 and 320 into `c.frmID`. Other forms such as FrmSounds and FrmDelete now read `My.Settings` directly and set the shared `CodePosition` from the Globals module. So this form is left depending on the old wrapper and the `c` object, and it probably won't compile once those go away. The fix is a straight swap. The sound file comes from `My.Settings.SoundFile`, and the marker goes to `CodePosition`, keeping the same values 321 and 320.

Behaviour should not change. The file name is still read once, when the form is created, so a changed setting still needs a new form. The player still loops on Load, stops and disposes on closing, and sets `suonando`. One thing to check is that `My.Settings.SoundFile` holds the same names FrmSounds saves. A test should open the form, confirm the configured wav loops and `suonando` is True, then close it and confirm the sound stops and `suonando` returns to False.